In the tutorial, the power-up items keep advancing the steps every time they are clicked, even after their highlighted group has been put back. Each call that shows or hides the group also stacks up another click handler. A child should advance the tutorial only while its group is highlighted, and should stop doing so once the group is restored.

Two methods loop over powerUpsBinding, and each one subscribes OpenOnClick to every item's CallOnClik unconditionally. The existing comment admits the problem: handlers are added on every call and never removed. So after the group is put back, a click on a child still advances the steps. Repeated calls also attach the same handler several times, which in C# makes one click fire OpenOnClick more than once and can skip several steps.

Both methods already have the showeWindow flag, so I'll use it. When it is true I subscribe, and when it is false I unsubscribe. Removing a handler that isn't attached does nothing, so the hide path is harmless. The show path still adds without checking first, so two show calls in a row with no hide between them would probably still double-subscribe. I should check whether callers always alternate. A test should show the group, click a child once and expect exactly one step advance. It should then hide the group, click again, and expect no advance.